The dataset parameter container is a partial class split over many files, and several of those files declare the same fields, such as the locking state and the density factor. The project does not build. Each parameter should be declared exactly once, with its name unchanged, so the device model compiles again.

Each partial file of DatasetParameterContainer declares the parameters its own dependency lists refer to. The result is repeated declarations across the parts: STD_LockingState_1, SU_UserDensityOffset_1, SU_UserDensityFactor_1, SU_Density_1, the user flow factors, and others. C# rejects a field declared twice in one class, whichever partial file holds it. Renaming the copies in each file is not an option. The dependencies name STD_LockingState_1 as a string, so a rename breaks those lookups. The names have to stay exactly as they are, with only one declaration each.

In this file I drop STD_LockingState_1 and SU_UserDensityFactor_1. I keep the temperature unit, the density offset and the density unit selection, whose comments explain their role here. Every other part gets the same cleanup. I still need to confirm that exactly one declaration of each field survives somewhere in the class, and it probably helps to carry the useful doc comments over to it. A test should pin down that the class compiles. It should also check, by reflection, that every dependency name string resolves to exactly one field.